Calling the full `PlotModelEx.Select` overload is clumsy. Every caller has to spell out `append`, `toggle`, `select`, the new anchor series and `raiseEvents`, even when it only wants a plain selection. Callers should be able to pass just the point indices and anchor, plus whichever flags they actually need to change.

Today the short `Select` overload forwards to the full one as `append: false, toggle: false, select: true`, a null `newAnchorPointSeries` and `raiseEvents: true`. Any other caller wanting a variation, such as append-only or silent selection, has to repeat that whole set. I'll give the full signature default values that match exactly what the short overload already passes. A plain call then behaves the same whichever overload it goes through, and callers can name only the flags they change. I'm not adding more overloads for each combination; that would multiply near-identical methods. The short overload stays, and C# overload resolution prefers it for two-argument calls because it needs no omitted optional parameters. Its own forwarding call still passes every argument, so it keeps binding to the full overload and cannot recurse into itself.

I'm also importing `Landalia.Trace.Core.Extensions`, probably so this file can use the new read-only list helper. Whether that is needed here still needs a look when I wire it up. A test should pin down that a call omitting the optional flags produces the same selection and raises the same events as the short overload.